Several views test the user's rank against bare numbers: 0 in the profile dialog's scroll logic, and 6 in the slot lock check and the "levels to next slot" hint. They also use vague local names such as item, level and oldPivot. These magic numbers hide which rank is meant and are easy to break. The checks should read in terms of the named ranks, with clearer names, and behave exactly as before.

In the profile dialog, SetScroll returns early when ActiveUser.Rank equals 0, so the lowest rank keeps the list's initial scroll position. The doc comment says "Rank 0", which tells a reader nothing. The ranks already exist as the Ranks enum in SlotExtraLibrary.Helpers.Enums. I will compare against Ranks.Bronze and describe Bronze as the lowest rank in the comment. The same goes for the lock check and the hint, where the integer 6 becomes Ranks.Ruby. That needs a using directive for the enum namespace in each file. I should check that Bronze has the underlying value 0 and Ruby has 6. Otherwise the behaviour changes quietly. The comparisons are already strict (<), so I keep them that way.

Where I am touching these files anyway, I rename unclear locals: the loop variable item becomes rankBenefits, level becomes levelsLeft, oldPivot becomes levelInfoPosition. I also fix the misspelled _startImmedeiatelyAfterDownload field and drop a redundant MeshRenderer cast. I prefer this over adding integer constants, because the enum is the real source of truth.

A test should check three things. SetScroll leaves the scroll untouched only for a Bronze user. A slot stays locked below Ruby when the level is too low. A Ruby user is never locked.